The dots screen's public method for spawning dots is misspelled as SpawnDonts, which is confusing for anyone calling it from controllers or searching the code. It should be called SpawnDots, and the method body should stay clear and behave as it does now.

Right now UIDotsViewScreen.SpawnDonts(int count) destroys any existing non-null dots and resets _dotsList. It then instantiates count dots from dotPrefab, each with a short scale-in tween, and awaits a delay of count times 0.1 seconds. On the way in it copies count into a localCount variable that serves no purpose. count is a value-type parameter, and the async method never reassigns it, so the copy protects nothing. I'm renaming the method to SpawnDots and dropping localCount so the loop bound and the delay read count directly. Spawning behaviour and timing stay identical.

Renaming the method breaks every caller, so I'm updating TestsMainController, which calls it with InterfaceDataHelper.testCount. I still need to search the project for other call sites, including any serialized UnityEvent bindings that refer to the method by name. Those would fail silently at runtime instead of at compile time. A test only needs to confirm that SpawnDots(n) leaves n dots under the container.